When one of the database writes in this page fails, the user should land on the shared error page with code 13. Instead, each failure path sends the browser to a path one directory above the page. For a page served from the site root, that path does not resolve to the error page, so the user probably gets a broken or missing page instead of the intended message. The redirect target on every error path should resolve to the error page relative to where this page actually lives, so failed operations report cleanly.

Each branch of this handler follows the same pattern. It runs a statement through `ws.MyExecuteNonQuery`, checks `rst.HasError`, and on failure calls `Response.Redirect("../eventpage.aspx?code=13")`. If the first statement succeeds, it builds a second statement, runs it, and redirects the same way if that one fails. There are four such blocks, so eight redirects in all. The class sits in the `VELNORIA.Web` namespace, not a sub-namespace like `VELNORIA.Web.politics`. That suggests the page lives at the same level as eventpage.aspx, so the leading "../" points outside the intended directory. The redirect is relative, which is why the prefix matters.

The simplest fix is to drop the "../" so all eight calls use "eventpage.aspx?code=13". A root-relative or "~/" form would also resolve, but the sibling pages use bare relative paths. Other pages in this change do not follow one rule: one `VELNORIA.Web` page drops the prefix, and another `VELNORIA.Web` page gains one for code 23. I'm matching the page that drops the prefix rather than bringing in a new form, and keeping the edit to these strings only. The SQL, the error checks and the control flow stay as they are.

I can only infer where this page is deployed from its namespace, so that still needs a check against the project layout. If it really lives in a subfolder, this edit would break it. A test should force `MyExecuteNonQuery` to return an error at each of the eight points and assert that the redirect Location resolves to eventpage.aspx with code=13 beside this page. It should cover both the first and the second statement in each block.